The health upgrade that players can get does nothing in the hangman round: each character's health still drains at the base rate, varied only by a small random factor. Buying the upgrade should make health last proportionally longer, so that the purchase has a real effect.

In Start, HangmanController sets dieSpeed to 0.06 times a random factor between 0.97 and 1.03. That gives a per-character spread of about ±3%, and full health lasts roughly 16.7 units of dt. The drain ignores any upgrade state. I have GameData.GetInstance().GetHealthCoeff() to work with, and I want the upgrade to stretch how long health lasts. The simplest way is to divide the drain rate by that coefficient. Then survival time grows in direct proportion to it, and the per-character jitter stays as it is. I would rather do this than cut the starting health: the drain rate is the one place that sets how long a character survives, and SetZeroDieSpeed and the other logic stay untouched.

Edge cases: the coefficient has to be positive, and it should be 1 when the upgrade is not bought. I still need to check that GetHealthCoeff guarantees both. The code comment should also say that the 16.7-unit figure holds only without the upgrade. A test should check that with a coefficient of 1, dieSpeed stays within the old range. With a coefficient c, it should fall within that range divided by c.